Several test classes send keystrokes to forms and controls the same way: they look up Control's protected OnKeyDown, OnKeyUp or OnKeyPress by reflection and invoke it. One test class wraps this in its own private helper, and the others inline it. The test helpers should offer one shared way to send a key event, so every key-driven test reads the same and the reflection lives in one place.

Right now the tool tests have a private Key(szEvent, keys) method. It finds "OnKey" + szEvent on typeof(Control) with Instance | NonPublic and invokes it on the form with a new KeyEventArgs. The editor tests repeat the same reflection inline for Ctrl+Z on the editor, and the text test does it again for OnKeyPress with a KeyPressEventArgs. The private helper only builds KeyEventArgs from a Keys value, so it can't serve the KeyPress case. Widening it in place would still leave it private to one class.

I'll put a public static Key(Control, string, EventArgs) next to App.Mouse and App.Drag in the shared helper class. Taking EventArgs lets "Down", "Up" and "Press" all go through one method, and the caller builds the right args type. The cost is that a mismatched pair, such as "Press" with KeyEventArgs, only fails at invoke time. That is acceptable in test code. Every call site then changes: the tool tests drop their private method and pass form explicitly, and the editor and text tests swap their inline reflection for the helper. Behaviour should not change, so the existing assertions serve as the check. Escape still returns the toolbox to Pointer, Shift still snaps arrows, Ctrl+Z still undoes, and the stray 'x' still leaves the text empty.